The menu selector has no sessions page. It covers courses, log, music, community and info, but users cannot switch to a sessions view from the menu. Add a sessions tab that works like the others. Selecting it should show its panel and highlight its button. The panel should start hidden, and switching to any other page should deselect the tab.

MenuSelectorController holds a button and panel pair for each page. At startup it hides every panel with SetActiveRecursively(false), then calls activatePage("courses"). A string-keyed if/else chain maps a page name to its panel. The page-activation code then recolors each button with activeColor_ or inactiveColor_ and toggles that button's "selIndicator" child. Any page name the chain doesn't recognize leaves the lookup at its default, so a "sessions" request currently resolves to nothing useful.

I'll follow the existing pattern rather than refactor to a dictionary or array of pages. The structure is repetitive, but a new page fits it cleanly, and this keeps the change small. That means adding public sessionsButton and sessionsPanel fields, hiding the panel at start, adding a "sessions" branch to the lookup, and adding the color and indicator update. If either field is left unassigned in the scene, the start-up hide or the button recolor will throw. The scene or prefab still needs a look to wire the fields and give the button a selIndicator child. A test should check that activating "sessions" shows only that panel and marks only that button, and that switching away clears it.